Histology and site codes come out wrong for held consults. The workbench treats every report type except piped (2) as a path report elsewhere, for example in ShowDetails. But when it reads histology and site codes it passes the raw report type to the data layer. Consults still carry report type 0, so their codes are probably looked up under the wrong type and key. They should resolve exactly as path reports do.

GetHistologySiteandBehaviorCodes passes reporttype straight into GetHistcodesEx, GetSitecodesEx and the four DataService lookups. It only maps currPath to the stored PathID when reporttype is 1. The data layer knows just two kinds, 1 for path and 2 for piped. Held consults come from no batch and keep reporttype 0. For them the PathID mapping is skipped and 0 is sent as the type, so the indexed and negated texts are probably not found. I plan to follow ShowDetails: derive a local type that is 2 for piped and 1 for everything else. I will use it both for the PathID decision and for every call. I will not reassign reporttype itself, because other code probably relies on 0 meaning consult.

One edge case needs checking. With this mapping, GetPathtexts(currPath).Rows(0) now also runs for consults. I need to confirm that a pathtexts row exists for them, or the lookup fails. A test should load a held consult and check that it gets the same histcodes and psites as an equivalent type-1 report. Piped reports must still query with type 2 and the unmapped currPath.